The test comments still carry old planning labels such as "Issue 7", "Issue 8", "Job 9", "Job 12" and "battle job 4". Some test method names have them too, like Job01_BuyStoreItemsWithGoldOrDiamonds. These tags pointed at a work breakdown that means nothing to someone reading the suite now. They clutter the descriptions and make a reader wonder where to look them up. Each test and class comment should describe only what it checks, and test names should say only the behaviour tested. The tests themselves must behave exactly as before.

In the battle weapon test class, the class header opens with "Issue 8:" and several test comments open with "Job 9:", "Job 10:", "Job 11, with the shotgun:" or "Job 12:". The text after each prefix already says what the test does. The grenade and medkit item buttons, the RPG and focus items, the ammo box span, the sniper scope and bullet time, the shotgun reload and side-step, and the bomb carrier and bomber all stand on their own. The prefixes add nothing a reader can act on. They only tie the tests to a numbering scheme nobody can look up.

My plan is to strip the prefix from each comment and capitalise the first remaining word. That gives "Skills, scope, weapon handling…", "The grenade and medkit…" and "With the shotgun: a shot spends a round…". For the Job 11 comment I keep "With the shotgun" as the opening clause, because it tells the reader which weapon the test uses. I am not rewording anything else. The rest of each comment stays as it is, multi-line continuations included.

I considered keeping the labels and adding a legend that explains them. I rejected it: a legend would be one more thing to keep current, and the descriptions are already complete. I also considered moving the labels into xUnit Trait attributes. That would change what test filters and reports see, which goes beyond cleaning up text. Deleting the labels is the smallest and most honest fix.

The same tags appear across the suite. The menu, store pages, weapon pages and stage pages headers say "Issue 7". The wave, mode, boss and goal battle classes say "Issue 8". The goal tests carry per-test "Job 4" to "Job 8" comments. The economy tests go further: method names like Job04_SellingAWeaponRaisesGoldByItsPrice encode the label, and one comment reads "Issue 4's check:". Those method names should drop the JobNN_ prefix as well. Renaming a Fact method only changes its display name; nothing calls these methods. Anyone filtering runs by the old names would need to update their filter, though, so I should probably search for references to the old names elsewhere in the project. Without their prefixes, two tests could end up sharing a method name within a class, so I need to check for collisions. Other files probably carry the same tags, so I should search the whole test project for "Issue" and "Job" in comments and names and handle them all in one pass.

No new test is needed, since nothing about behaviour changes. The check is that the project still builds and the test run reports the same number of tests, all passing as before, with only the economy tests listed under their shorter names. I should also make sure no comment now starts awkwardly, such as a dangling comma, and that the "Job 11" comment with its embedded clause still reads cleanly.